With "use filter" checked in the complaints search, the typed value and the location go to a query for products out of sales instead of narrowing the complaints. Users expect the location's complaints listed again, keeping only those whose chosen field starts with the typed value. An empty value should show all of them.

Today the filter branch of the complaint search calls StartQueryProductsOutofSales with cmbComplainParams.Text and cmbGeneralLocationId.Text, then exits. That query is about products out of sales, not complaints, so checking the filter never narrows the complaint list. The field picked in cmbComplainFind is ignored in that branch. Without the filter, the existing path, which requires a value and searches the grid, stays as it is.

I'd rather reuse what the form already has than write a new query. I point varComboIndicesReales3 at the same index as cmbComplainFind to get the real column name for the chosen field. Then I call btnRefreshComplain_Click to reload the location's complaints and set a "like 'value%'" RowFilter on dv2. Probably dv2 is the view bound to the complaint grid; that needs a look. A single quote in the value has to be doubled or the filter expression breaks. An empty value gives "like '%'", which keeps every row. A test should check a prefix match, an empty value, and a value containing an apostrophe.